This WinForms color picker has collected redundant conversions and casts that make several handlers noisier than they need to be. Text is run through Convert.ToString when it is already a string. Trackbar values are passed through Convert.ToInt32 when they are already integers. The draw-item event argument is cast to the type it already has. A combo box entry is boxed to object explicitly. The owner-draw routine also creates and disposes a brush that nothing uses. I want these cleaned up so the code reads plainly and skips pointless allocations, with no change to what the user sees or gets on the clipboard.

The code in several places converts values to the types they already have. The HSL copy branch of the label click handler builds text like "0, 100%, 50%" by wrapping txtHue.Text, txtSat.Text and txtLit.Text in Convert.ToString, but Text is already a string. TrackBarHandler wraps tbHue.Value in Convert.ToInt32 before passing it to SetColor. It also wraps each trackbar's Value in Convert.ToInt32 before converting it to a string for the matching text box. TrackBar.Value is an int, so those inner conversions do nothing.

The combo box draw routine casts e to DrawItemEventArgs to read Index. From the way the code uses it, e is probably already typed as DrawItemEventArgs, so I need to confirm the parameter type before I drop the cast. That routine also creates b4, a SolidBrush in SystemColors.HighlightText, and later disposes it. I should check that b4 is never used in the drawing branches between its creation and the Dispose call. If it isn't, it is a GDI object made and freed for nothing on every item draw. The method that fills the list casts each ColorEntry to object before Items.Add, which accepts object anyway.

I'm removing these conversions rather than reworking the handlers. Behavior should stay identical and only the noise should go. I'm leaving Convert.ToDouble on tbSat.Value and tbLit.Value alone. That conversion does real work, since SetColor appears to take doubles for saturation and lightness. Changing that signature would reach beyond this cleanup. The outer System.Convert.ToString calls on the trackbar values also stay, because they turn the int into text.

For edge cases, Convert.ToString on a non-null string returns it unchanged. Concatenating a null string gives an empty segment, and passing a null string to Convert.ToString returns null, which concatenation also treats as empty, so even a null Text would produce the same output either way. Removing the int-to-int conversions cannot change any value. Removing the redundant cast on e changes nothing at runtime. Deleting b4 means I have to drop it from the disposal line at the end of the draw routine too, or the code won't compile. Nothing else should refer to it, since it is a local.

To test, I'd copy the HSL code and check that the clipboard text still has the form "h, s%, l%". I'd move each trackbar and confirm its text box shows the integer value and the color updates. I'd also open the color combo box and check that item 0 still draws as plain header text and the other items still show swatches and labels with the same colors.